When structure layers are built, every nested layer is marked as sitting on the outside of the shell, even when its parent item is not a facade insulation system. Only layers of that kind of item should count as outer. Separately, a layer whose material id is empty or not a valid guid throws an exception while being built. Such a layer should simply be skipped quietly instead of throwing.

In the nested-layer loop, each laag gets its Volgnummer rescaled into the item's slot and then PositieInSchil is set unconditionally to ePositieInSchil.eBuiten. The block right after already branches on item.ObjectId for retention wall, facade insulation system and roof construction, so the item type is known at this point. I only want the outside position when item.ObjectId is StructureItem.BuildingPartfacadeInsulationSystem, and eNeutraal otherwise. I keep the shared branch below as it is; retention walls and roofs still go through it, just with a neutral position. A test should check that nested layers under a facade insulation system come out eBuiten and layers under other items come out eNeutraal.

For the single-layer path, the present code does new Guid(materiaalId) after the DhSchilLaag is already built, and the comment says a throw there means no layer is added. Relying on an exception for ordinary bad data is costly and easy to break by accident. I parse with Guid.TryParse right after reading cPartMaterialId and return early on failure, before the laag is created. That keeps the intent stated in the comment, that no layer is added, without a throw. I then build DhGeObjectId from the parsed guid. What the callers did with the thrown exception still needs a look, but the layer is skipped either way. A test should feed an empty id and a malformed id and assert that no layer results and nothing throws.